The icon-loading helpers pass bare Win32 numbers to LoadImage and the shell file-info call. They use 1 for the image type, 0 for the load flags, and 0 or 1 for the large and small icon size flags. Comments next to them spell out what each number means. This is hard to read and easy to get wrong, and the same problem runs through the other helpers. The calls should refer to the Win32 values by name so the code explains itself. Behaviour must stay exactly the same.

Right now the 16×16 and 32×32 loads call WinApi.LoadImage(hLibModule, icon_id, 1, width, height, 0). A comment explains that 1 is IMAGE_ICON and 0 is LR_DEFAULTCOLOR, but only above the first call. The two file-type helpers start from a local named SHGFI_LARGEICON set to 0 or SHGFI_SMALLICON set to 1, OR in WinApi.SHGFI_ICON, and pass the result to GetIconByFileType. The code already reads SHGFI_ICON from WinApi, so the sensible fix is to use the WinApi class for the rest of these values too. The other option would be to leave the literals and add a comment at every call, but comments drift apart from the code.

I'll switch to WinApi.IMAGE_ICON, WinApi.LR_DEFAULTCOLOR, WinApi.SHGFI_LARGEICON and WinApi.SHGFI_SMALLICON. I still need to check whether these constants already exist in WinApi. If any are missing, I add them with the values the current literals use: 1, 0, 0 and 1. Their types must fit the call sites. The two SHGFI constants go into uint locals that are then OR'd, so they need to be uint or convert to it implicitly. IMAGE_ICON and LR_DEFAULTCOLOR must match the LoadImage parameter types. Once the names say what they mean, the now-redundant IMAGE_ICON/LR_DEFAULTCOLOR comment can go. The comment noting that SHGFI_LARGEICON is 0 stays useful, because it explains why the combined flag is just 0x100.

The same cleanup fits the taskbar, list-view spacing, full-screen and shortcut-extension helpers, so I'll do those in the same pass. The thing a test needs to confirm is that nothing changed. The combined flags should still come out as 0x100 for large and 0x101 for small, and LoadImage should still get 1 and 0.